In the cyclist drag calculation, the comment that explains how the drag factor depends on the speed modifier runs past the line length used elsewhere in this file. Rewrap it so it reads consistently with the surrounding comments. Its wording and the physics behaviour must stay the same.

The comment above the drag factor calculation in CyclistPhysicsHandler says that drag grows as the speed modifier falls, that a speedModifier of 1 gives 1.0, and that the result is clamped to 0.25..10. The code underneath does match it. unclampedDragFactor is (2 - speedModifier - 0.5) * 0.5 + 0.75, which gives 1.0 when speedModifier is 1, and dragFactor bounds it with Mathf.Min(10f, Mathf.Max(0.25f, ...)). The only issue is that the first comment line is too long, so the sentence wraps at an awkward point.

I'll move "clamped to" onto the second line so both lines stay within a normal width. I'm not rewording the text or touching the arithmetic, because the comment is already accurate and the whole point is a layout fix. This is comment-only, so runtime behaviour can't change and no test is needed. A diff check that nothing outside the comment moved is enough.